The Blazor pages check client permissions by names the permission enum lacks. They need a flag for hours-based timesheets access and a name for viewing the mobile time card. Without these, the pages fail to compile or to render their routes.

The UserPermissions flags enum currently ends at RestrictClockingOutNetworkTime on bit 52. Each member carries a MobilePermission attribute that gives its bit index, its numeric value and a label. The Blazor pages refer to a Timesheets permission and to ViewTimeCard, and neither exists. Timesheets is a real new capability, so it gets the next free bit, 53 (value 9007199254740992), with the label "Timesheets". ViewTimeCard is only the pages' name for CanViewTimeCard. I alias it to CanViewTimeCard so a stored EmployeePermissions value keeps meaning the same thing.

This follows what the other enums in the project are doing: EntryMethods, AnalyticsService and the time-off types all get second names that alias existing members. I also attach a MobilePermission attribute to the alias (25, 33554432, "ViewMobileTimeCard") in case anything reflects over the members. I still need to check that this matches CanViewTimeCard's own attribute, and that no code which lists the attributes counts the duplicate twice. A test should check that ViewTimeCard equals CanViewTimeCard, that Timesheets is 1L << 53, and that every Blazor route renders.